The shell's "add group" request does nothing in the groups mixer today. Nothing in the activated-groups collection reacts to it, so users can't bring a new group onto the mixer from there. When the request is made, the mixer should activate the lowest-numbered group that is not yet active, and that group's strip should appear the same way it does when a group is activated any other way. If every group is already active, the request should quietly do nothing. Once the collection is disposed, it should stop responding to these requests.

Today `ActivatedGroupsObservableCollection` only reacts to changes that come from the group keys themselves. It hooks each key's `Activated`, `Deactivated` and `ParticipationLevelChanged`, and runs each handler through `Serialised`. When a group is activated, `Group_Activated` builds or reuses the strip view model. Nothing listens for the shell's add-group request, which travels over the Prism event aggregator `_eva`, so the button has no effect.

I'll subscribe to `AddNewGroupRequestEvent` in the same place the key handlers are wired up. The handler picks the next group from `_groupModelDict.Keys`: the inactive one with the lowest `GroupNumber`. It then sets `IsActivated = true` on that group. I keep this deliberately thin rather than building a strip here. Flipping the flag raises the existing `Activated` event, and `Group_Activated` already handles insertion, the no-members case, participation-level swaps and `_isAddingGroup`. Doing it through the flag keeps one path for strip creation. Running the handler inside `Serialised` keeps it ordered with the other handlers, so it can't interleave with a participation change that is half done. If `FirstOrDefault` finds nothing because every group is active, the handler just returns.

The subscriber is a lambda that closes over `this`. Prism holds subscribers weakly by default, so the delegate could be collected and the subscription would silently die. I therefore pass `keepSubscriberReferenceAlive: true` and keep the returned `SubscriptionToken` in a new `_addNewGroupToken` field. That strong reference would otherwise keep the collection alive and reacting after its owner is gone. So in `Dispose(bool)`, inside the `disposing` branch next to the `CollectionChanged` unhook, I unsubscribe with the token, guarded by a null check in case setup never ran.

A few things change alongside this. The event type lives in `Daltetia.Host.Infrastructure.Events`, so that namespace needs importing. The participation-level enum now has `Full` and `Partial` in place of `Mix`, `Exclusive` and `Selector`, so both switch arms that group those values must name the new members. The behaviour of those arms stays the same: they still mean "has members, show a real group strip". The bare `Math.Min` in the reinsert path probably becomes ambiguous once the new namespace is imported, so I'll write `System.Math.Min`. I should still check what name it collides with.

A test should publish the event on a collection with several inactive groups, not in number order. It should assert that only the lowest-numbered one becomes activated and that its strip appears in the items collection. Publishing with every group active must change nothing. Publishing after `Dispose` must not activate anything, which proves the strong subscription was released.